Looking up serial numbers for a single invoice detail line currently fails or returns the wrong rows. Separately, the check for serials that have already gone out of stock misses ones in status 3. Both lookups should return the serials belonging to the given detail line, counting status 3 and above as already issued.

The first query joins IMSN to the invoice detail and to SMInvoiceHeader, then filters on sh.InvoiceNo = @InvoiceNo. Yet the only parameter added right below it is InvoiceDetailID. So @InvoiceNo is probably never supplied and the query likely errors, or at best it filters by the whole invoice rather than by the one line the caller asked for. I'll filter on sd.InvoiceDetailID = @InvoiceDetailID so the filter matches the parameter that is actually passed. I'm leaving the joins in place because the select list may still pull header columns. That needs a look, but it's harmless either way.

The second query returns SNCodeType for serials on a detail line with SNOuStockStatus >= 4. It looks like status 3 also means the serial has moved into the outbound flow, so those rows are skipped today. Lowering the threshold to >= 3 includes them. I should check what each status value means before changing this, and confirm that no caller relies on status 3 being excluded.

Tests should cover two things. A detail-ID lookup should return only that line's serials, with no missing-parameter error. The status query should include status 3, still include status 4, and exclude status 2.